The pour-chemical-in-pipe audio event never unhooks itself from the audio bus volume and pitch events or from the global state-change event. Once the object is destroyed, those events still point at it, so bus adjustments and state changes can reach a dead object. The event should stop listening when it goes away.

Right now Awake gets the bus instance from E2_5_PourChemicalInPipe_Asset.ReturnBusInstance() and subscribes AdjustVolumeFromBus and AdjustPitchFromBus to OnVolumeAdjustment and OnPitchAdjustment. The comment there says outright that nothing removes them. The class also reacts to AudioWrapper.OnStateChange through StateUpdated. I take it that handler is hooked up in the part of Awake I have not reread, so I need to confirm it really is subscribed. Because the bus and AudioWrapper probably outlive any single scene object, a destroyed event stays in their invocation lists. It keeps receiving calls and cannot be collected.

The fix is to mirror each subscription with an unsubscribe in OnDestroy. OnDisable would also unhook, but the handlers are added once in Awake, not in OnEnable, so disabling and re-enabling would leave them detached. OnDestroy matches the Awake lifetime. Unsubscribing a delegate that was never added does nothing, so OnDestroy is harmless even if Awake ended early. One case to check is whether ReturnBusInstance() can hand back null or a different instance during teardown. I also have to update the comment. A test should destroy the object, then raise a bus volume or pitch change and a state change, and assert that the handlers on the destroyed object are not called.